Grid cells throw a NullReferenceException when their Text is read for a column whose ColumnInfo exists but has no FieldName set. Rendering such cells should not crash. The carrier_code special display should still apply only to columns actually named "carrier_code".

In the Text getter, two else-if branches guard on ColumnInfo != null and then call ColumnInfo.FieldName.Equals("carrier_code"). If a column is configured without a FieldName, which is probably common for unbound or computed columns, FieldName is null and Equals is invoked on null. That throws before the remaining conditions (base.Text, Tag is Hashtable, Value) are evaluated. I'll add a FieldName != null check after the ColumnInfo check in both branches. Short-circuit evaluation then skips the Equals call and falls through to the later branches or base behaviour.

I could instead flip the comparison to "carrier_code".Equals(ColumnInfo.FieldName) or use string.Equals. Either would also work. An explicit null check matches the existing guard style and leaves the ordinary-case behaviour unchanged, so I'll go with that. Tests should cover two things. First, a cell whose ColumnInfo has a null FieldName returns text without throwing. Second, a carrier_code column with a Hashtable Tag still yields the looked-up text.